Calling the SACD library's error-string functions from the authoring app is unreliable. This affects the 2-channel area, multi-channel area, master and image file error strings. When the app asks for one of these messages, the interop layer treats the returned text as memory it owns and frees it. That text belongs to the library, so this can corrupt the heap or crash the app, often right after an error has already occurred. The error messages should be readable without touching the library's memory, so failures can be reported to the user without taking the app down.

Right now SACD_Get2ChAreaErrorString, SACD_GetMultiChAreaErrorString, SACD_GetMasterErrorString and SACD_GetImageFileErrorString are all declared with DllImport and a string return type. With CharSet.Unicode the marshaler reads the returned wide-char pointer into a managed string. It then frees the native pointer with CoTaskMemFree, because a string return is assumed to be callee-allocated memory handed over to the caller. These functions return a buffer that the library keeps. Freeing it either corrupts the native heap or fails on memory that was never allocated that way. The calls happen on error paths, so the symptom is probably an intermittent crash after an operation has already failed.

The fix is to declare the return as IntPtr and have callers read it with Marshal.PtrToStringUni, which copies the text and frees nothing. The file already has an alternative in the Ex variants, such as SACD_GetMultiChAreaErrorStringEx and SACD_GetMasterErrorStringEx. Those take a StringBuilder and a ref length, following the same capacity convention as SACD_DSDIFFGetSpecifiedString. I could move every caller over to those and drop the pointer-returning imports. But the callers would then have to size buffers and handle truncation, and the plain functions are still exported and useful. Keeping them with a pointer return is the smaller, more direct correction. I'll add a summary comment on the 2-channel declaration explaining why the return is a pointer and noting that the multi-channel, master and image file variants follow the same rule, so nobody turns them back into strings.

Changing the return type breaks every call site that assigned the result to a string. Those callers need a look: each has to wrap the call in Marshal.PtrToStringUni. That function returns null when given IntPtr.Zero, so callers that show the message should tolerate null if the library can return a null pointer when there is no error. I'm not sure it can, so a null check at the call site is the cautious choice.

Lifetime is the other edge case. The pointer refers to the library's buffer, so the text should be copied right away, before any other SACD call has a chance to overwrite or release it. Callers should not store the IntPtr.

A test should provoke an error in each of the four areas, fetch the message through the new path, and confirm that it is non-empty, matches what the Ex variant returns, and that repeated calls do not crash or corrupt state.